The scope structs that the lifted local helpers in TreeWindow take by reference have meaningless names, such as heu, hfh, hds and hdu. Readers can't tell what each one carries. They should have descriptive names so the attribute-panel and tree-view code is easier to follow and maintain.

The attribute panel code builds a struct named heu that holds the bonus buckets and the panel width. When the width is not positive it falls back to 400. It then hands this struct by ref to Bucket and ShotRow. The other helpers follow the same pattern with their own structs: IsPhantomOrStart uses hfh with a ClassTrees.Def, AddHay uses hds with a StringBuilder, and Glyph uses hdu with a root GameObject. A comment already explains that these are the shared locals of the lifted helpers. The names themselves carry no meaning, though.

I'm renaming only the types, to AttrScope, PhantomScope, HayScope and GlyphScope. Field names stay as they are, so no call sites change and behaviour does not change. The struct declarations, every ref parameter type, and the one construction site in the panel code all have to move together. I should search the project for any other use of the old names. The only real test is that the project compiles with no remaining references to the old names.